The interview config class has no way to resolve where topic jars live, and it does not take its service log level from the running process. Topic scanning and loading need a topic location. It should be the topics.path system property when set, otherwise the local Maven repository. The service log level should follow the process's logging_level property.

Right now the config class exposes getTopicPathAsString and calls setLogLevel from its setup, but there is no Path-returning accessor for the topic location and no setLogLevel body to call. The new scanForTopics in TopicRegistrationManager takes a java.nio.file.Path, so callers need the location as a Path rather than a string. I'll add a virtual getTopicPath that reads SYS_PROPERTY_TOPIC_PATH. If that is null, it falls back to user.home joined with MAVEN_DIR1 and MAVEN_DIR2, which is the local .m2/repository. getTopicPathAsString can probably build on it, though that still needs a look. Keeping it virtual lets tests substitute a temporary topic folder.

For logging, setLogLevel just forwards the logging_level system property to setServiceLogLevel. The property may be absent, so setServiceLogLevel must tolerate null; I should confirm that. Tests should pin down both branches: with topics.path set, and with it unset, where the path ends under user.home.